When a background photograph is set to fit "None", anchor boxes are placed as if the photo sat at the screen's top-left corner. It should sit centred in the screen at its natural size, so that anchors line up with where the photo actually appears.

In PhotoAnchorGeometry, the ImageFit.None arm returns a rectangle at (0, 0) with the photo's pixel dimensions as its layout size. Frame then derives a scale of exactly 1 on each axis, which is correct. The placement is wrong, though. The other fit modes, such as the one computing (elementWidth - width) / 2, centre their rectangle. Anchors derived under None therefore end up shifted toward the top-left compared with a centred photo.

The fix is to keep the width and height as sourceWidth and sourceHeight, so the scale of 1 still holds, and to offset by half the spare space on each axis, the same way the scaled arms do. When the photo is larger than the element, the offset goes negative. That is consistent with centring and cropping, so I don't clamp it. The comment needs updating to say the photo is centred. A test should use a 640×480 photo in a 1280×1024 box and pin that the origin lands at (320, 272), with anchor sizes unchanged.